The test fakes for a headset link are duplicated across the test project. The relay-chip fake, the CoAP headset fake, and two private "link that answers nothing" devices each re-implement the whole IODevice surface: events, connection state, identity properties, Connect/Disconnect and Dispose. Any change to IODevice has to be repeated in every copy, and the copies already differ in small ways such as BLEName. There should be one shared do-nothing link that all these fakes reuse, so each fake only spells out how it answers frames.

FakeChip in this file implements IODevice directly. It declares BufferReceived and ErrorOccurred, a ConnectionState with a private setter that Connect and Disconnect flip, null Configuration and AdvertisementData, a fresh Guid ID, and a no-op Dispose. Besides its answer function, relay flag and Frames list, the only parts specific to it are WriteBuffer, which parses 05 5A frames and schedules replies, and the Frame helper. FakeHeadset carries the same boilerplate, and two other test files each have a private sealed LinkOnlyDevice that is the same code with an empty WriteBuffer. Four copies is the problem.

I'll promote LinkOnlyDevice to a shared internal, non-sealed class in Melsavia.Tests.Core. WriteBuffer becomes virtual with an empty body, so the existing "answers nothing" uses keep working unchanged. FakeChip and FakeHeadset then derive from it and override WriteBuffer. They can no longer raise BufferReceived, because a C# field-like event can only be invoked from its declaring class. So the base gets a protected Receive(frame, channel) that raises it, and the delayed reply loop in FakeChip calls Receive. I prefer a base class over a helper the fakes compose with, because IODevice needs its full surface on every fake, and inheritance lets each fake drop all of it. The network tests live in another namespace and need a using for Melsavia.Tests.Core. BLEName becomes "Test Headset" for FakeChip instead of "Test Chip". I should check that no assertion depends on that name.

Behaviour should stay the same. FakeChip still counts frames, answers after the same delays, and starts disconnected. The existing relay and CoAP tests and the link-only workflow tests are the checks. They should pass untouched, which shows that Receive delivers the frames on the right channel and that the empty-WriteBuffer path still answers nothing.